Screens that draw the player panels refer to player statuses by different, mismatched names (None, Winner/Normal, Waiting/Closed, ANSWERED/UNANSWERED), so they disagree with one another. The panels should share one set of statuses: idle, selected/checked, or showing the answer button. The menu and title font sizes should also be reachable by name, not by bare index.

DrawHelper.DrawPlayerData draws the score and then returns early when the status is PlayerStatus.None. If the status is Selected, it draws the checkmark. The callers are out of step with this. The results screen passes Winner or Normal. The round screen passes Waiting or Closed. The reveal screen builds ANSWERED plus a button index, or UNANSWERED, and tests the guess against GameData.ButtonID.NONE. I will settle on one vocabulary. Watching means no icon, so it becomes the early-return case. Selected means checkmark, and it covers both "winner" and "has guessed". BtnA plus GetIndexOfButton means an answer icon. The enum definition itself probably still needs a look to confirm that these members exist in that order.

On the reveal screen, a missing guess is now compared against default(Buttons), which I expect to be the "no guess" value. That screen and the round screen, which compares the guess to 0, need to agree on what "no guess" looks like. While I am in DrawHelper, I will add named indices for Fonts: L = 4 for the menu size and XL = 5 for the title size. A test should check three things: Watching draws no icon, Selected draws the checkmark, and each guessed button maps to its own icon.